The only test for QuanoRel checks that it starts and exits with code 0. It never confirms that QuanoRel really starts the service, or restarts one that is already running. We want a test that runs QuanoRel against the service under mono-service. The service should come up on a clean configuration with empty event and call logs. Run a second time, QuanoRel should replace it with a new process, and the log should record the stop and the second start. Today a broken restart would go unnoticed.

The RunningService constructor does two jobs at once. It resets TorririxConfiguration to its defaults and applies the caller's configure action. It then deletes OLD_CONFIG_FILE_LOC, writes the result to CONFIG_FILE_LOC, and wipes EVENTLOG_FOLDER and CALL_LOG_FOLDER. After that it launches its own mono or unshare process and waits for "Now Running". The new QuanoRel test needs the first half but not the second: QuanoRel starts the service itself, under mono-service, so the test must not start another copy.

I'll move the setup into a public static Configure(Action<TorririxConfiguration>) method on RunningService and have the constructor call it first. Copying the steps into the test would let the two drift apart, and going through the constructor would start an extra service. Behaviour for the current callers stays the same: the same steps run in the same order before the process starts. The test also uses WaitFor, DebugPortAnswers and LogText from RunningService, so they probably need to be public static as well. That still needs a look.

The test itself works like this. It calls Configure with an empty action and deletes the lock file. It runs QuanoRel, reads the process id from the lock file, runs QuanoRel again, and reads the id again. The two ids must differ. The event log must end up with two Starting entries and at least one Stopping entry. Because Configure clears the event log, those counts are reliable. The test should kill the second process and delete the lock file in a finally block, so that a failure doesn't leave a service running.